On the controls screen, the "controls" title and the info list inside the background frame are not horizontally centred once the game runs at a resolution other than the base one. They drift sideways, and the drift grows as the window scale moves further from 1. Both blocks of text should sit centred on the frame at every resolution, with their vertical placement left as it is.

Each string is placed at bkgFrame.BkgPos plus a horizontal offset of minus half its measured width (ctsize.X or infosize.X). That half-width is then multiplied by GameGlobals.scaleX. The text itself is drawn with a scale of 1.1f * GameGlobals.scale for the title and 0.7f * GameGlobals.scale for the list. If ctsize and infosize are already measured at the drawn size, which is probably the case, the extra scaleX applies the resolution factor twice. I still need to check where they are computed. At scale 1 the text lines up, and at any other scale it does not, which matches the symptom. The fix is to drop the scaleX factor on the X offset and rely on the measured size alone. I prefer this to taking the scale out of the measurement, because the offset then comes from the same size the text is drawn at.

The Y offsets still multiply by scaleY against fixed design values (30 and 300), so they keep that scaling. Nothing else in this block needs to change. It matters where scaleX and scale differ, such as non-native aspect ratios. A test should check, at a few resolutions, that each string's left edge equals the frame centre minus half its drawn width.